The editor-side scene and prefab builders use a shared helper class whose method names are terse and unclear: Go, Add, Label, Btn, Set and Art. Someone reading a builder like the MainGame scene cannot tell from the call what each helper does. Add could mean adding a component to the same object, and Art does not say that it makes a placeholder sprite. I want the helpers renamed so each name says what it does. Every builder should read naturally, and behaviour and the generated hierarchies should stay exactly the same.

BuildUtil holds a handful of static helpers, and every builder imports it with a using static directive. Go creates a GameObject with the given components and parents it without keeping world position. Add<T> creates a named child through Go and adds a component to it. Label builds a Text child and sets its string. Btn builds a child with an Image, adds a Button and optionally wires a persistent onClick listener. Set forwards to SerializedFields.Set to write a private serialized field. Art creates a 4x4 sprite from a fresh texture. In the MainGame scene builder these calls are nested and repeated dozens of times, for example Label(Btn(t, "ScoreButton", ...).transform, "ScoreText").

The names hide what the helpers do. Add<T> does not add T to the parent. It makes a new child object and puts T on that. That is easy to misread next to real AddComponent calls in the same methods, such as the StartGameButton or ObserveMoneyCountText lines. Set sounds like a property setter, but it is a reflective field write. Art says nothing about the sprite being a blank placeholder. The fix is naming only: Go becomes NewObject, Add becomes AddChild, Label becomes AddLabel, Btn becomes AddButton, Set becomes SetField, and Art becomes BlankSprite. The signatures, default arguments and bodies stay as they are.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, to avoid touching every builder at once. But these are editor build scripts inside one project with no outside callers. Keeping both sets would leave two vocabularies in the same files, and using static imports make clashes more likely. So I rename outright and update every call site in the same pass. The compiler will flag anything I miss. I also keep using static, so call sites stay short, and the new verbs make sense without a BuildUtil prefix.

I need to watch for name clashes under using static. AddChild, AddLabel, AddButton and SetField must not clash with any member of the builder classes or with Unity types in scope. In the MainGame scene builder the other members are named Build, Loc, Generator, HomeScreen, GameOverScreen, SkinScreen, Tab, Collection, Skin, UnlockScreen and Choice, so none of them conflict. PanelBuilders has its own LocLabel, which now calls AddLabel; that is fine. The Select lambda in UnlockScreen passes NewObject(name, panel) and still resolves. Extension methods such as AddPersistentListener and AddEvent are untouched. The SetField calls involve no generic inference, because SetField is not generic and the value parameter is object.

Other files change with this: PanelBuilders, PlayerPrefabs, and probably item and other prefab builders that call these helpers. Any caller of Art needs a look so it moves to BlankSprite. I will search the editor folder for each old identifier as a whole word, because Set and Add are common substrings, and I must not rewrite SerializedFields.Set or AddComponent by mistake. Comments or docs that name the old helpers should be updated too.

Since this is a pure rename, a test should show that output is identical. I would run each SceneBuilder and ResourceBuilder entry, including MainGame, BTAdsVideoAd, LocalAdCanvas and the player prefabs, before and after, then compare the hierarchies. The object names, component lists, serialized field values and persistent listener targets and methods should all match. At minimum, the project must compile, and a build of the MainGame scene should still resolve canvas.Find("HomePanel/TopButtons/NoAdsButton").